`CreateParentsForNode` in the replica class has a clunky explicit delegate cast on the null branch of its callback choice. It makes a one-line method harder to read for no gain. Please tidy it up so it reads cleanly while behaving exactly the same.

Today `CreateParentsForNode` passes `fileSystemActions.CreateParentsForNode` either null or a lambda that calls `Archive.AddDirectory(dir)` for each created folder, depending on `skipNodeCreation`. The null branch is cast to `Action<IDirectoryNode, string>` because older C# could not find a common type between `null` and a lambda in a conditional expression. With target-typed conditionals, the whole expression can take its type from the parameter it is passed to, so the cast is noise. I plan to drop the cast and keep both branches unchanged.

Two things need a check first. The project's language version has to be C# 9 or later, or this stops compiling. And if `fileSystemActions.CreateParentsForNode` has more than one overload that takes a delegate, target typing could become ambiguous; I still need to look at that. Runtime behaviour should not change. An existing or simple test should still show that folders are recorded in the archive when `skipNodeCreation` is false and are not recorded when it is true.